Every test class in the game test suite repeats the same setup. Each one defines its own `Save` property that reads SaveData.dat, and each one has its own routine for going to the menu, editing the role, saving and returning to the menu. This duplication should go into the shared `Play` base so that every test class seeds a save the same way.

Right now TournamentTests, TrialTests, ProgressionTests, MenuTests, StoryTests, BattleTests and EndlessTests each declare the same private `Save` property. The save-seeding sequence is written out again in several places: ToMenu, mutate MainData.role, MainData.SaveGame, ToMenu. ProgressionTests already has a clean generic `Player(Action<GD_Role>)`, so I'll move it and `Save` into `Play` as protected members. In TournamentTests, `Player` keeps its name because the tests call it. It becomes `static new` and passes a lambda to `Play.Player` that sets `curSceneId = 11` and then runs the caller's setup. TrialTests gets the same treatment. The `new` keyword hides the base member on purpose, and `Play.Player` makes it clear which one is called.

For edge cases, TrialTests allows a null setup, so it has to keep `setup?.Invoke`. The base method itself calls `setup` directly. StoryTests and BattleTests call ToMenu directly only when setup is null, which keeps their old behaviour. The tests should still show the same thing as before: the player comes back to a menu with the seeded role both persisted and reloaded.